The mission screen finds its unlock entries by typing raw strings ("daily", "bop", "assault", "pistol") straight into the calls, and it spots the daily mission group by the bare number 999. A typo in any of these strings fails silently, and the values can drift away from the identifiers used elsewhere. This panel should use the shared, named identifiers for these unlock ids and for the daily group that the game data and mission model are meant to own. The screen's behavior should stay exactly as it is today.

The mission panel state does two things with hard-coded literals. In the loop over the mission list that picks the current group and type, it skips any mission whose mission_group equals 999, which is the daily group. Further down, in the code that draws the lock overlays, it calls GameData.Instance.IsMissionUnlock and GetMissionUnlock with the strings "bop", "assault", "pistol" and "daily". The same string appears twice per panel: once for the unlock check and once to fetch lock_describe for the lock label. "daily" also appears a third time, in the check that switches missionType to MissionInfo.TYPE_DAILY.

The trouble is that nothing ties these literals to the values the data layer actually stores. A misspelled key probably makes IsMissionUnlock return false or makes GetMissionUnlock return nothing, and the compiler can't catch either one. MissionInfo already exposes TYPE_DAILY as a named constant, so the daily group number being a bare 999 in nearby code is inconsistent.

I'll refer to the unlock ids through named members on GameData: ID_UNLOCK_DAILY, ID_UNLOCK_BOP, ID_UNLOCK_ASSAULT and ID_UNLOCK_PISTOL. I'll refer to the daily group through MissionInfo.GROUP_DAILY. These are the classes that own the lookup and the mission model, so the names belong there rather than on this panel. I could declare private constants inside this state class instead, but that fixes only this file. Any other caller would keep its own copy of the strings, and a key mismatch would stay possible. Nothing in this file defines them, so I need to confirm those members already exist on GameData and MissionInfo and hold exactly the old values. GROUP_DAILY must equal 999, and each ID_UNLOCK_* must equal its old string. If any of them is missing, I have to add it first, or the state won't compile. If any value differs, lock states would change silently, which is exactly the kind of bug this work is trying to prevent.

The rest of the logic stays as it is. The group loop keeps its conditions: is_done false, a matching mission_group, and not the daily group. It still computes missionGroupIndex as mission_group minus one. The daily override still requires both that GetDailyMission().is_done is false and that the daily unlock passes. Each lock panel keeps the same structure. When the unlock passes, it hides the lock and the lock background. Otherwise it shows both and sets the label from lock_describe. The per-group lock label earlier uses missionGroup.ID and already avoids a literal, so I leave it alone.

One edge case concerns the kind of constant. If the GameData members are mutable statics rather than const, they could in principle be reassigned at runtime. I'd rather they be const so they are fixed at compile time like the literals they replace. I also want to search the project for other uses of "daily", "bop", "assault", "pistol" and 999 in mission contexts, so the same cleanup can follow there. That is outside this file's scope, though.

A test should pin down the values rather than the rendering. It should assert that MissionInfo.GROUP_DAILY equals 999 and that each ID_UNLOCK_* matches the key the unlock table actually contains. If unlock data can be stubbed, a check that IsMissionUnlock returns the same result for each constant as it did for the old string would confirm nothing changed. It would be worth checking the daily case in particular, since it drives both a lock overlay and the missionType override.